Asteroids that sit against the right or bottom edge of the world map are not mined completely. When the player mines one there, the tiles in the last column or row of the map are not collected, so the hold gets less ore than the asteroid holds. Away from the edges, mining takes the whole asteroid. Mining should work the same at the map edges: every tile of the asteroid should be collected, including those in the outermost column and row. This needs a regression test so it cannot quietly break again.

Today the only mining test flies the ship to an asteroid, presses X to open a MiningScreen, and then runs frames. In each frame it presses the prompted key while the round's "watch" stopwatch is under 0.7 seconds, until a PopupBoxScreen appears. That covers the ordinary case. Nothing checks an asteroid that touches the far right or bottom edge of the tile grid, which is where tiles go missing. The test needs to write tiles at index 1023, so that index is a valid slot. It is probably the last column and row of the map. The fault is probably a bound in the code that gathers an asteroid's tiles that stops one short of the edge, or that treats the last index as out of range. I still need to find it and fix it in the mining code.

I want the same timed key loop in more than one test, so I'll lift it into a small static helper, MineEveryColumn. It opens the round and presses every prompt in time. The existing test then calls the helper, and its own assertions stay as they are. Copying the loop into the new test would be the easy alternative, but the timing comment explains a subtle point: the next prompt is rolled before the keys are read. That comment belongs in one place.

For the new test I won't rely on the random world. I'll write tiles straight into world.Tiles from the game's allBlocks, using Program.GetTextureSlot. Slot "a" is carbon and "n" is empty space. Near the right edge I fill a 4×4 carbon patch, columns 1020–1023 of rows 500–503. Near the bottom edge I fill a 3-wide, 4-tall patch, columns 500–502 of rows 1020–1023. Each patch sits inside a margin of empty tiles, from 1008 and from 496 to 507, so a randomly generated asteroid cannot join it and change the count. The two patches differ in width, so an axis mix-up would show up in the count rather than cancel out.

For each patch I move the ship so its CenterPoint is over an inner tile, (1021, 501) and (501, 1021), both at 16 pixels per tile. Then I call ParkEnemies so nothing interrupts the round, and run a frame before mining. After the popup I press Enter and wait for GameplayScreen, so the second round starts from normal play.

The test should pin down the total carbon in the hold, 16 + 12. That expects one carbon per tile and every tile of both patches collected, including the edge column and row. A fix that handles only one axis, or that still drops the outermost line of tiles, gives a smaller number and fails the test.